Swiping on the asteroid often deals no damage. The swipe check compares how far the finger sits from the screen corner, not how far it has moved, so a swipe that curves around that corner never counts. The finger lift also does not reliably reach the script, so the tracked pointer may never be released. Swipe damage should fire every 180 pixels of real movement, and lifting the finger should end the swipe.

In OnDrag, damageController tests Mathf.Abs(currentVec.magnitude - zapVec.magnitude) > 180f. That compares two distances from the screen origin. A swipe that keeps roughly the same distance from the origin, such as an arc around it or some diagonals, never passes the test, even after a long movement. What I want is the distance moved since the last hit, so I'm switching to Vector2.Distance(currentVec, zapVec) > 180f. zapVec still resets on each hit, so a long swipe still deals damage several times. The coin controller uses the same rule and has the same flaw, so I'm fixing it there the same way to keep the two swipes matching.

Unity delivers OnPointerUp only to an object that also implements IPointerDownHandler. Without it, `touched` and pointerID may never be cleared. So I'm adding an empty OnPointerDown to both classes. The test harness has to follow the same rule for Up. The swipe test should check that movement counted as straight-line distance gives the expected number of hits. Running it twice in a row shows the pointer is released between swipes.